Loading saved weapon data can break when the decrypted string contains leading, trailing or doubled spaces. Each space-separated token is treated as a weapon entry, so empty tokens reach the parsing loop. Loading should ignore blank entries and restore only real weapons.

In two places in the model, the code decrypts the stored string with AES.Decrypt using EncriptionPassword and then calls Split(' '). A plain Split on a single space keeps empty strings. A trailing separator, which a save routine that appends "id " per weapon would produce, leaves an empty last element. Double or leading spaces produce empty elements too. The foreach over weaponData then hands "" to whatever parses each entry. That probably throws or creates a bogus weapon, though I still need to look at the loop body to be sure.

Both call sites use the same pattern, so I'll change both identically to Split(new[] { ' ' }, StringSplitOptions.RemoveEmptyEntries). I could add a guard inside the loop or trim the string first, but trimming misses doubled spaces, and a guard would be duplicated. I'll also check that System is imported for StringSplitOptions. A test should load data with trailing and repeated spaces, and with an encrypted empty string, and confirm only the real weapons load.